The loop variables in OnLoad, OnUnload and OnBackPressed are called childModelView, even though they iterate over childViewModels. The swapped word order confuses readers of this view model base class. They should use the correct ViewModel naming, with no change in behaviour.

Right now OnLoad, OnUnload and OnBackPressed each loop over this.childViewModels.Values with a variable named childModelView. OnLoad calls OnLoad on children that are not yet loaded. OnUnload calls OnUnload on children that are loaded. OnBackPressed returns true as soon as a child's OnBackPressed does. The logic is fine. The name just reverses "ViewModel", which clashes with the collection name and the rest of the class's vocabulary. Anyone searching for ViewModel-related identifiers could trip over it.

I'll rename the variable to childViewModel in all three loops. I'll leave the conditions, the IsLoaded assignments and the early return untouched. These are local loop variables, so nothing outside the methods depends on them and no callers need updating. Overriding subclasses can't see them either. Since behaviour stays the same, a new test isn't needed beyond confirming the build and the existing tests still pass. I should also check whether the misspelling appears anywhere else in the project for consistency.